The UI test classes for masters, reports and mail-merge each carry their own private copies of the same helpers. These open a viewer and close it after running some steps, fill and save the row-edit dialog, pick or double-click a grid row, delete a row after confirming, and read grid rows or SQL results as "|"-joined strings. The copies have drifted in names (WhenEditing vs WhenRowEdit, DoubleClick) and in how a row gets selected. I want one shared set that every test class uses, so new screen tests don't copy the same code again.

Right now MasterTests, ReportTests and MailMergeTests each declare their own private InViewer(Of T As {frmBase, New}). It registers a WhenShown callback that runs the action and then closes the form, and then it does New T and ShowDialog. The row-edit helper exists as WhenEditing in one class and as WhenRowEdit in another. In both, the helper fills the form, clicks cmdSave, and if DialogResult is still None it clicks cmdCancel. Selecting a grid row is inlined in several places. Some of them pick the first visible cell, and others name a column directly, such as "コード" or "線種". Values is also duplicated, and GridRows is a private helper in MasterTests. The shared TestSupport module already holds WhenShown, Raise, AnswerMessage, Query and PumpUntil, so that is where these helpers belong.

For InViewer, I would rather take the form instance as an argument than keep the {frmBase, New} constraint. The caller writes New frmSystemViewer. Because of that, T only needs to be a Form, any viewer that needs constructor arguments can still be tested, and the generic type is inferred from the argument. The helper still disposes the instance with Using after ShowDialog returns. I'll keep the name WhenRowEdit because the report tests already use it. The helper refers to PrintManager.frmRowEdit by its full name, since the module may not import that namespace.

Row selection becomes SelectRow, which always picks the first visible cell. The places that named a specific column switch to it. That is fine as long as the named column was visible and only the row mattered, though I should check that row 0 still ends up current. DoubleClickRow selects the row and then raises CellDoubleClick with column index 0, which matches the existing DoubleClick. DeleteRow selects the row, queues a Yes answer, and then clicks the delete button. The answer has to be queued before the click, as it is now. GridRows calls ToString on each cell value, so a Nothing value would throw, the same as before. Values joins ItemArray the same way it did. After the move, all three test classes need their private copies deleted, their call sites changed to InViewer(New X, ...), DoubleClick renamed to DoubleClickRow, and WhenEditing renamed to WhenRowEdit. Otherwise the calls would be ambiguous or just redundant.

There is no new behaviour to test here. The existing master, report and mail-merge tests should pass without any change to their assertions. That shows the shared helpers behave the same as the copies they replace, including the row chosen by SelectRow in the cases that used to name a column.